Device enumeration stops at the first interface whose property read fails, so every device after it silently goes missing from the results. All remaining interfaces should still be listed. The interface-detail call should also be told the real size of the structure it fills.

Today, for each interface, the code calls SetupDiGetDeviceInterfaceDetail and passes BUFFER_SIZE as the size of deviceInterfaceDetailData. That does not match the marshalled structure, whose path field holds 256 characters rather than BUFFER_SIZE bytes. If BUFFER_SIZE is larger than the structure, the API is probably told it may write more than the buffer holds. Passing Marshal.SizeOf(deviceInterfaceDetailData) gives the true marshalled size and follows the field's character width. Hard-coding a different constant would go stale as soon as the declaration changes. The cbSize handling for 32-bit and 64-bit stays as it is.

The second problem is that a failed property read hits a break, which ends the whole enumeration. Using continue skips only that interface. I still need to check the loop header so that continue does not skip the member-index increment and spin on the same interface. A test should pin down that one unreadable interface does not hide the ones after it.